The monster strengthening flow in the lobby has no end-to-end test. Today nothing checks that choosing a base monster, picking a material, and pressing OK really raises the base's level and consumes the material. Nothing checks either that pressing OK with no material chosen leaves the server-side roster untouched. We want a UI-driven test that covers both paths by tapping through the screens and then reloading the owned monsters. That way a regression in strengthening, or an accidental request sent with an empty material list, shows up in the test suite and not in play.

The monster test class already drives the game by taps. TakeOutDeck1sThirdMember removes deck 1's third member through the team screen, and an existing theory checks that the owned count, taken from MonsterManager.JoinOfHaving with non-null trn, comes out at 2 or 3. Strengthening has no such coverage. A monster still in a deck probably cannot be used as material, so I first pull one member out of the deck with that helper. Then I can open Lobby/Footer/Monster, go to Kyouka, and wait with RunUntil for the grid to show entry 0002 before tapping anything.

I write one theory with a bool for material rather than two separate tests, because the navigation is the same up to the final OK. In the material case I tap the material slot on StrengtheningExecution(Clone), pick grid entry 0002, and confirm with MaterialListButton(Clone)/btn_ok. In the other case I go straight to the execution OK. I check through the data and not the UI. I call MonsterManager.Reload, wait for isFinishReload on the LocationEntityBase instance, and then read the owned list again. This tells me what the server really stored rather than what the screen shows.

The assertions follow from the setup. The starting roster has three owned monsters, probably all at level 1. With a material, one monster is consumed, so the count drops to 2 and the highest level becomes 2. Without a material, nothing should be sent, so the count stays at 3 and the highest level stays at 1. I use the maximum level rather than looking up a specific id, so the test does not depend on which entry sits at 0000. The fixed RunFrames waits are guesses that should cover the animations. If they turn out to be flaky, they may need to become RunUntil conditions.